The blackjack game view does not look consistent across machines. Its scaling is not tied to a fixed design font size, and its background and odds panels take their colours from whatever surrounds them. The odds text can therefore come out unreadable or oddly coloured. The view should scale predictably and show a standard control background with legible black odds text, matching the baccarat view.

BlackjackView's setup code sets the SuspendedLabel's border, font and visibility, then the view's location, name and size. It never sets the control's AutoScaleDimensions or BackColor. That leaves scaling without a fixed reference size and lets the background follow the parent or the ambient settings. The helper that builds each OddsPanel sets Back, Location, Size and the Click handler, but not ForeColor. The odds text probably inherits a colour from the container, which can clash with the panel's back colour. I pin the design reference to a 6×13 font with AutoScaleDimensions and set BackColor to SystemColors.Control. This matches the other design values already hard-coded in the same block.

For the panels, I set ForeColor to Color.Black inside the panel factory. Every odds panel goes through it, so one line covers them all. Patching individual panels afterwards would be easy to miss. BaccaratView gets the same treatment so the two views stay consistent. A test should check that the view's BackColor is SystemColors.Control and that each created OddsPanel has a black ForeColor whatever the parent colour is.